When signing in or refreshing a token fails, the reason the server gives is lost. A wrong password or a reused refresh token either fails with a bare status-code error or quietly returns an empty token, so the connect dialog cannot show why the login was refused. Token refusals should be raised as the server-reported connection error, ConnectionErrorFromServerException, carrying the server's reason, in every place a token is requested or refreshed.

In this client, the two token calls (password grant and refresh against UrlConstants.TokenRelativeUrl) send a non-success reply to ThrowOnErrorResponseAsync, the same generic handler VersionAsync uses. That treats the token endpoint like any other API call, so the reason the server puts in the body is probably not what surfaces. In the other client it is worse: RequestToken and RefreshToken never look at the status code and deserialize whatever comes back, so callers get a TokenResponse with a null access_token. A wrong password answers 400 with the reason in its error field, and that is what should reach the user.

I'll route both token calls here, and the two in the other client, through one token-specific error handler that raises ConnectionErrorFromServerException with the server's reason. VersionAsync keeps ThrowOnErrorResponseAsync, and the licence-style call stays on HandleResponseAsync, so its comment should now say "unlike VersionAsync". The existing comment says the body is still read if the handler returns without throwing, so the handler's behaviour on unrecognised bodies still needs a look. The folder lookups in the other client also move off EnsureSuccessStatusCode. Tests should check that a reused refresh token throws with message "invalid_grant", that CreateOwnConnection with a wrong password throws with "Login failed.", and that a closed port still gives RequestNetworkErrorException.